Game_Manager has several fields and coroutines whose names say nothing about what they do: a, check_bool, array, count_c, and the coroutines Example, Example1 and Example2. Anyone reading the spawn, kill and boss logic has to trace every use to learn that one is the background to hide, another holds the three enemy slot positions, and another runs the coin animation. I want these renamed to say what they are, with behaviour left exactly as it is. Comments that mention the old names should be updated so they stay accurate.

Game_Manager works as it is, but it is hard to read. In Start, `a` is set to stt_boss-1 and wraps to 3, and Example2 uses it to hide the previous background before it shows BG[stt_boss]. `array` holds the three enemy slot positions, at x of 0, 2.5 and 5 with y -1.8, and every iTween.MoveTo that shifts enemies along reads from it. `count_c` counts how many times Start has run, which decides between the first-start path driven by levelStart and the later path that waits longer for the door animation. `check_bool` is set to true when the boss is spawned. Example waits 0.5s, starts Example1 and then runs the coin's flight to the panel, and Example1 saves coin_value into PlayerPrefs and refreshes the coin display. None of these names tells you any of that.

The fix is a pure rename, with names taken from each item's role. `a` becomes prev_bg, `check_bool` becomes boss_spawned, `array` becomes slot_pos and `count_c` becomes count_start. For the coroutines, Example becomes coin_fly, Example1 becomes save_coin and Example2 becomes show_bg. I'm keeping the existing lower_snake style already used in the file, such as set_position, stt_boss and coin_value, so the new names don't look foreign. I'm not restructuring anything, such as merging the two coin coroutines or changing the shifting logic. A rename-only change is easy to review, and any behaviour change would be mixed in with it.

The comments need the same care as the code. The comment on the wrap-around in Start names `a`. The comment in Example says the balance is saved "in Example1". Both have to name the new identifiers, or they'll point readers at names that no longer exist. Bg_eff_control has its own private coroutines, also called Example and Example1, and its doc comments refer to them. Those are separate methods, and renaming them there to close_door and enable_buttons goes in the same pass so the two files don't keep the confusing shared names.

The risky spot is string-based invocation. InvokeRepeating("set_position", 0, 1) uses a string, so I need to check whether anything calls StartCoroutine or Invoke with the old coroutine names as strings. All the StartCoroutine calls in this file pass the IEnumerator directly, so the compiler catches them. Animation events or SendMessage elsewhere could still name Example and the others, though, so that needs a search. The fields are private or default-private, apart from those marked public, and the ones I'm renaming are all non-public. That means no serialized Inspector values are lost. `ins`, `count_die` and the other public fields keep their names for that reason.

Edge cases to preserve: the loop that finds a free slot still indexes slot_pos[i] with the same i. The wrap from 0 to 3 in prev_bg stays identical. count_start is still incremented before the == 1 and > 1 checks, so the first start and the later starts branch as before.

A test should pin down that behaviour is unchanged. After killing an enemy, the others should still slide to the same slot positions. The coin should still fly after 0.5s, and PlayerPrefs "Coin" should rise by the killed enemy's Coin value. The first Start should pick its stage from levelStart, and later Starts should take the delayed path. The backgrounds should swap, with the previous one hidden and the wrap at stt_boss 0. In practice, a compile plus a playthrough of one level transition and one boss cycle covers this.